The Domino interop declarations do not build because they name the enum types used for typed parameters incorrectly. In the MIME entity interface, GetNextEntity and GetPrevEntity declare their search-path parameter and its SEARCH_DEPTH default against SEARCH_PATH. The same kind of mismatch shows up in other signatures: stream ReadText, rich-text SetTab and SetTabs, outline SetNamedElement, and session GetUserPolicySettings. Every signature should refer to the enum types the assembly actually defines, so the project compiles. The COM aliases that type library consumers see must stay as they are.

In this interface, GetNextEntity and GetPrevEntity type lSearchPath as SEARCH_PATH and default it to SEARCH_PATH.SEARCH_DEPTH. Each also carries ComAliasName("Domino.SEARCH_PATH"). The enum types in this namespace are probably declared with a leading underscore, such as _SEARCH_PATH, _RT_TAB, _STMREAD_LEN, _OE_CLASS and _SESS_POLICY. If so, the bare names do not resolve and the signatures fail to compile. The doc comment on GetNextEntity names SEARCH_PATH too. I should confirm the enum declarations before I settle on that.

The fix is to point the parameter type and the default expression at _SEARCH_PATH and update the comment to match. I will leave ComAliasName("Domino.SEARCH_PATH") untouched. That alias is the name the type library exposes to callers, and it is separate from the CLR type name. I could instead rename the enums themselves or add aliases without the underscore. That would ripple into other code, and it would leave the declarations out of step with the underlying type library, so I am keeping the enums as they are. The default member SEARCH_DEPTH stays the same, and the DispIds are not touched.

The same correction applies in several other places: ReadText's STMREAD_LEN, including its cast of -1; SetTab and SetTabs, which use RT_TAB in both the interface and the class; SetNamedElement's OE_CLASS; and GetUserPolicySettings' SESS_POLICY in both the interface and the class. Comments that name these types need the same change. A useful check is that the project compiles. Beyond that, reflection should show each changed parameter's type is the underscored enum, any default value is still SEARCH_DEPTH, TAB_LEFT or -1, and its ComAliasName is unchanged.